The code names the flow directions inconsistently. Some places say LeftToRight, RightToLeft, TopToBottom and BottomToTop, and one check in FreeProgress says Right and Left. The project should use one vocabulary everywhere: LeftRight, RightLeft, TopDown and BottomUp. Every place that reverses a direction or picks the flow axis must keep working exactly as it does now, so that layout results don't change.

In this part of FreeProgress, three things read the flow direction. `Reversed` swaps left with right and top with bottom, and its default arm returns the top-to-bottom value, so bottom-to-top and anything unlisted reverse to top-to-bottom. The run-offset code sets `flowIsY` when the flow is vertical, and the fallback-box code picks `'v'` or `'h'` for its axis. All three use the long names. The sideways-flow refusal in the other FreeProgress partial uses `Right`/`Left` instead. The fix is to use the same member names at every call site.

I could keep the old names as aliases on the enum, but then the codebase would still carry two vocabularies. So I'll rename at the call sites. That means FreeProgress in both partials, StructuralLayout, ThirdProfileSearch, NudgeCorners and RecoveryReading. The StructuralSearchOutcome renames and the `NudgeCensus.Candidate` qualification in those files are probably part of the same cleanup. The default arm in `Reversed` has to stay a default: making it match only `BottomUp` would change what unlisted values map to. A test should check three things. Reversing each of the four directions gives its opposite, and reversing twice returns the start. `flowIsY` and the `'v'`/`'h'` axis are vertical exactly for TopDown and BottomUp. The sideways refusal still fires for LeftRight and RightLeft flows that have an upward multi-member run.